When a SelectItem is reused for another item while its cross image is still loading, the earlier item's late load result or failure can overwrite movieImg. The item then shows the wrong picture or a fallback. Each item should only ever display its own image.

Today, when isCross is set and rectype is "movie", SelectItem sets movieImg to defaultCrossTexture. Otherwise it uses defaltTexture. In both cases it then calls NetworkManager's LoadImg with _data.crossimages. Both the success and failure callbacks write movieImg unconditionally. If _data changes before an earlier request finishes, the old callback still lands. A slow success puts the previous item's picture on the new one. A slow failure resets a texture that the new load may already have set. ListPageCell has the same race, and I'm fixing it in the same way there.

I'll capture _data in a local before starting the load. Each callback returns early unless _data still refers to that captured object. This is a reference comparison, so reassigning the same object still counts as current. It needs no change to LoadImg and no request cancellation. All four callbacks, success and failure in both branches, need the guard. A test should assign one item, then a second, complete the first load afterwards, and check that movieImg keeps the second item's texture.